Person service no longer builds against the current model and company-creation code. Reading a company's legal form treats it as possibly missing, but the query returns a plain value. The role guard's named argument no longer matches its parameter. The folder-creation call cannot infer the type of its field map. I want the service compiling again with unchanged behaviour. A company with no profile must still be told apart from one whose legal form is the enum's default. Role checks must still receive whether the link is current.

Three places read a company's legal form the same way: selecting `p.LegalForm` from `CompanyProfiles` and calling `SingleOrDefaultAsync`. The code afterwards treats the result as nullable. `AddDirectorForSoleShareholderAsync` uses `formValue is not { } form` to bail out when there is no profile. The partnership count uses `form ?? default`. The first method's comment says a company without a profile normalizes against the default legal form. The property is probably a non-nullable enum, so those null checks either fail to compile or can never be true. A missing profile would then quietly come back as `default(LegalForm)`.

The fix is to cast inside the projection to `LegalForm?`. Then `SingleOrDefaultAsync` yields null when there is no row and the real value otherwise. A profile whose form happens to equal the enum default is no longer confused with no profile at all. Defaulting after the query would not fix this, because by then the two cases look the same. The view component that shows stakeholder IDs reads the form the same way and gets the same cast, so the pattern stays consistent. `SingleOrDefaultAsync` still throws if a customer has more than one profile row. I am not changing that here.

The guard call passes `ended:` with a value that is true when there is no end date or the end date is today or later. That is the opposite of what the name says. The surrounding comment already says a closed link is passed as false. The guard's parameter is now probably named `current`, so I rename the argument at both call sites. The add path keeps its expression. The update path keeps passing true. No values change, only the name now matches the meaning. The folder-creation call uses a target-typed `new()` for the field map. The type that call should infer is unclear. Spelling it out as `Dictionary<string, string?>` removes the doubt without changing the entries.

Tests should cover four cases. First, a customer with no profile: the director helper returns null, the partnership count returns 0, and role normalization uses the default form. Second, a customer whose profile holds the enum's default value: that value must be used as stored. Third, a role with a past end date must reach the guard with `current` false. Fourth, a role with no end date, or one ending today, must reach it with `current` true.